The scout screen can move on before the player data has finished loading. This happens whenever a network-access dialog is already up. Separately, a jump request with no valid gacha id still sends the user to the detail view. In both cases the screen should wait for loading to finish and only jump when there is a real gacha to show.

In the INIT state, the only thing holding the state machine back while isPlayerLoading() is true is the combined condition that also requires that no network-access dialog is open. When a network access is already active, that condition is false, so execution falls through to the IsNetworkAccess handling and the rest of INIT even though the player is still loading. I'll make isPlayerLoading() alone decide whether to break out and wait. I'll keep adding the network-access indicator only when one isn't already open, so I don't stack duplicates.

Later, after ScoutTop.SetJumpGachaId(mGachaId), the code moves to State.DETAIL whenever m_jumpGacha is set, even if mGachaId is negative. A negative id probably means "no gacha selected". I'll require mGachaId >= 0 as well, so an invalid id stays on the top screen instead of opening an empty detail. A test should check two things: INIT keeps waiting while loading with a dialog already open, and a jump with a negative id does not enter DETAIL.